The UI tests repeat long blocks of raw SQL to set up two things: a bank line already matched to a posting, and a second company with its own linked bank account and an open line. The drop-down actions that work across every account (auto-match and auto-post) need tests, and those tests need the same second-account setup. That setup should be shared across the test classes rather than copied again.

This fixture's constructor builds its data inline. It stores the matched pair by inserting into DSTransactionMapping and DSExternalTransaction and running an update on DSBankTransaction that has no where clause. That only works because company 20's line is inserted afterwards. It then creates company 20 "Andelsforeningen", cash account 2 "Anlæg", the bank account "konto-anlaeg" with the active user's id, and an open line of 50 "Åben". Another fixture repeats the matched-pair block, and that copy does have the where clause. The new tests for the "all accounts" drop-down entry will need the second account too.

I'll move both blocks into the shared extension helpers, next to Bank and Posting, as Matched(bankId, finPosId) and SecondAccount(). Then this constructor calls them in two lines and the report fixture calls Matched in one. Matched restricts its update to the given bank line, so calling it after other lines exist won't mark them as mapped. SecondAccount takes DSUserId from the existing "konto-drift" row instead of SystemData, so it no longer depends on the active user. That probably relies on the base fixture always creating "konto-drift", which I should check. Posting gains an optional company argument that defaults to 10, so existing callers keep working and postings can go on company 20. The call order here stays the same, so this fixture's state should not change. The new tests should check that auto-match maps postings 1 and 2, and that auto-post journals lines for both 10-7300 and 20-7300.